CRConvert and ReturnConvert both assign `conText = targetText` and then overwrite it straight away. The dead initial assignment makes the methods harder to read and draws compiler or analyzer warnings. The methods should read simply and keep exactly their current output for every input.

In CRConvert, `conText` is initialised to `targetText` and then reassigned from `targetText.Replace("\n\r\n", "\r\n")` before anything reads it. So the first assignment does nothing. I will declare the variable at that first Replace and keep the second Replace chained on its result, because the order of the two matters. ReturnConvert has the same dead store. Its variable only holds a single Replace that collapses doubled Environment.NewLine, so I can return that expression directly. I'm keeping the explanatory comments about ordering and non-overlapping matches because they still describe the behaviour.

Behaviour has to stay exactly the same. Tests should confirm that CRConvert turns "a\n\r\nb" and "a\r\n\rb" into "a\r\nb" and leaves a lone "\n" or "\r" untouched. For ReturnConvert, tests should show that three newlines become two and four become two. This cleanup goes with similar dead-variable removals elsewhere, such as an unused flag and an unused extra StreamReader.